Several labels still have no accessor in the shared resources class: "none", the 6000- and 12000-hour options, the description of a read-only unit scheme, the lbf/mm and N/mm linear-stiffness units, and the user-flag names (standard, batch processing, PA, diagnostic PA, unlimited developer). Screens that need these text items cannot read them in a typed way. We want those labels served from the resource files like every other string, in the chosen culture. The class should also be able to span more than one file, so that general lookup helpers can sit next to the existing getters.

Today SharedResources is a single non-partial class. It holds the static resourceCulture property and ResourceManagerDesignFlexProResources, which builds a file-based ResourceManager over "DesignFlexProResources" in the "Resources" folder on every access. After those come many one-line getters, each calling GetString with its own key name and resourceCulture. When resourceCulture is null, the current UI culture is used. The new attribute classes and LocalizedEnumConverter call SharedResources.GetString(key) and SharedResources.GetEnumString(value). Those general helpers need somewhere to live that shares the same culture and manager.

My plan is to make SharedResources partial. I move resourceCulture and the manager property out of this file, probably into the part that holds GetString and GetEnumString, so the culture and the manager are defined once in the same place as the generic lookup. Merging everything into one huge file is the alternative, but keeping the hand-written getters apart from the lookup plumbing makes both easier to read. I have to make sure the moved members keep their names and accessibility. resourceCulture stays public static and the manager stays internal. Otherwise every getter here, and any outside code that sets resourceCulture, breaks. I also want exactly one definition of each, or the partial halves will clash.

Next I add typed getters for the missing labels, in the same shape as the existing ones. Some keys follow the "EnumType_member" convention that LocalizedEnumConverter builds: LinearStiffnessUnitType_lbfpermm, LinearStiffnessUnitType_Npermm and the UserFlags_ entries. That means enum members of those types will show these same strings in a PropertyGrid, and the typed getters give code a compile-time name for them. The class summary already warns that a key renamed in the resource file must be renamed here. GetString returns null for an unknown key, so a typo shows up as a blank label rather than an error. The resource files therefore need entries for all eleven keys, probably in every culture shipped.

I also drop the using directives for Midelor.DataMgmt and Midelor.Shared.GoldenResult. They are probably unused in this file now. Before removing them I still need to check the rest of the file, including the EnumList-derived list types below the class, to confirm nothing there depends on those namespaces. The manager still gets rebuilt on every access. I am not changing that behaviour.

A test should set resourceCulture to null and to a specific culture, then check that each new getter returns a non-null string. For the enum-style keys, it should confirm that the text from the getter matches what GetEnumString or LocalizedEnumConverter produces for the matching member. That pins both the key spelling and the naming convention. A plain build also checks that the partial split leaves resourceCulture and ResourceManagerDesignFlexProResources defined exactly once.